Writing the protection mode and the user program protection password back into the function area settings only works for this one PLC settings class. Other PLC models that share the same settings layout need the same write-back, and it should behave identically for all of them.

Right now this class has two writers. DataMemberToProtectionMode ORs UserProgramProtectionMode with IsMemoryCartridgeDownloadEnable into a single byte at _addrProtectionMode. DataMemberToFASPassword writes UserProgramProtectionPassword as a 9-byte field at _addrUserProgProtectPassword. Neither depends on anything specific to this class. This class overrides members such as FASToDataMembersForCommunicationModule, so it probably derives from the shared function area settings class. I want to move both methods, unchanged, into that shared class so every model inherits them. Copying them into each subclass would invite the copies to drift apart.

The moved code must keep its comment that the two flag members' bits must not overlap, because the OR depends on it. The shared class has to reach arrFunctionAreaSettings, WriteToArray, the two address fields and the three data members; I still need to confirm that. I also need to check that no other subclass already defines methods with these names, since that would now hide the shared ones. A test should confirm the protection byte and the 9 password bytes end up at the same offsets as before.